Every dashboard and landings chart loads its XML journal file the same way. It builds an empty list, wraps read_Xml in a Try with an empty Catch, copies the records across, and then filters them. This is repeated for pay-per-click, backlink, landing-record, landing-journal and search-bot data. The copies make it easy for one chart to handle a missing or broken file differently from the others. I want a single shared way to load records, so that every chart and count falls back to an empty set the same way.

Today create_Todays_Website_Graph_PayPerClick and create_Todays_Website_Graph_Backlinks each do three things. They call HKB_Landings_Charts_Class.read_Xml, loop over the deserialized record array, and add the TimeLanded of each record whose DateLanded falls today. An empty Catch means a read failure leaves the list empty, and the graph is still drawn. The same block appears in the landings chart class and in HKB_Dashboard_Class.get_Todays_Landings and get_Todays_Crawler_Visits. Only the wrapper type, the array property and the filter differ.

I'll give HKB_Landings_Charts_Class a generic read_Records that takes the file name and a selector from the wrapper to its record array, and returns a List. Callers can then chain FindAll and ConvertAll, and these two functions shrink to one expression each. The records still pass through read_Xml, so deserialization is unchanged. A list makes more sense than returning the raw array, because every caller filters or maps right away. read_Records has to keep the old fallback: a missing file, a bad parse, or probably a Nothing record array must all yield an empty list and not an exception, or the dashboard pages would start throwing. Tests should pin two things. A missing PayPerClick.xml or BackLink.xml still yields an hours graph with no points. Records from other days are excluded while today's TimeLanded values come through.